The bUnit test context for the Blazor client cannot yet render the sign-in, login and home pages end to end. Those components need configuration and an authorization setup that the context does not provide. Tests should be able to render them against the in-process server stub, so the sign-in flows are covered.

AppContext sets JSInterop to loose mode, calls AddClientServices, registers the local storage stub and points HttpClient at the WebApplicationFactory stub. Nothing registers an IConfiguration, so any client service or component that injects configuration fails to resolve. The new SignIn tests render ExternalLogin, Login and the Index page, and they probably need that. bUnit's context also registers its own authorization services by default. Those probably clash with or override what AddClientServices sets up for authorization, so the real policies never apply. My plan is to remove IAuthorizationService and IAuthorizationPolicyProvider before AddClientServices runs and let the client's own registration win. That is simpler than replacing bUnit's fake authorization with AddTestAuthorization, which would bypass the sign-in flow the tests want to exercise.

For configuration, an empty ConfigurationBuilder build is enough. The client should fall back to defaults, and the tests override server-side settings such as ProviderSignIn through WithWebHostBuilder instead. The tests should pin down three things. First, the world-manager popup login stores the auth token and stores. Second, user-name sign-in works and shows the right toasts when provider sign-in is off. Third, the home page shows its text for each user.